Scripted host runs cannot press anything in the top menu. The BACK, SHOP and other top-menu buttons are not there to target, and in the golf shop the top menu's BACK cannot be reached while the shop's board has the input. A script should be able to press a top-menu button by its type name, for example BACK or SHOP, the same way it presses other controls. That way a run can leave a screen the way a player does. The existing mode tests should keep pressing the same controls they press now.

The host's press command finds a control by class. It counts matches in drawing order: the old GUI's tree depth first, then each uGUI canvas in scene order. When BuildPrefabScript builds a UI_TopMenu, it probably leaves m_List with no real buttons, so the top menu contributes nothing a script can press. In the golf shop, UI_GolfShopShop turns the old GUI switch on with SetSwitchGUIEnable(OLDGUI, true). That probably stops the uGUI top menu from taking touch, so its BACK is unreachable even if it exists.

I'll build the top menu's buttons when the UI_TopMenu prefab script is built. There will be one object under m_TopButtons for each button type the screens show, each named after its type and wired to the UI_TopMenu handler its click calls, such as OnBackMainMenu for BACK and OnShop for SHOP. They are Toggles, and Toggle is a class many controls share, so matching by class alone cannot single one out. The press command should also match a control whose object is named CLASS, and I'll document that in the usage text. For the golf shop I'll pass false to SetSwitchGUIEnable for OLDGUI, so that both the shop's board and the top menu's BACK take input. This needs a look to confirm the board still gets its touches.

The cost is numbering. These buttons now appear in drawing order, so the index N of other controls of the same class shifts wherever the top menu is present. In this test file, mBoxImg moves from 15 to 16, mBoxOpenBtn from 12 to 13, m_objParticipateBtn from 3 to 7, m_YesBtn from 7 to 11, and m_StartBtn from 1 to 4. The shifts differ by screen, which suggests the count depends on how many matching controls each screen's top menu holds. I should confirm that before relying on it. The tests keep pinning the named control behind each index, along with the unchanged answered packets and screen text. Together these show the presses still land on the intended controls. Other scripts that use press indices probably need the same review.